The interface project no longer compiles against the current base library: the details view compares module and metric risk against risk-level members that are not reachable the way the code names them, and the file still imports a namespace it no longer needs. Separately, when a user chooses to relearn thresholds, the progress window never appears, so they cannot watch or cancel the run before new thresholds are stored. Both should work again.

In the details screen, module risk and each metric's risk are compared with PredBase.Classes.RiskLevels.High and RiskLevels.Medium. Those references no longer resolve. As far as I can tell, the levels live in an enum nested inside RiskLevels, and the Risk properties hold integers. So I compare against (int)RiskLevels.RiskLevel.High and Medium. I keep the existing mapping: any other value still prints as Low, "**" marks a high-risk metric and "*" a medium one. The using for ProductLine also goes, since the file no longer needs that namespace. This belongs to a wider build repair across the solution, which also covers the SharpZipLib checksum namespace, the renamed MetricRange comparator and culture-independent metric parsing.

The threshold-learning path builds a ProgressScreen around the learner and then checks progressScreen.Cancelled without ever displaying the form. The user never sees progress or gets a chance to cancel. Cancelled probably keeps its default, so the new thresholds are likely stored, marked valid and time-stamped on every pass. Calling ShowDialog blocks until the window closes, so Cancelled reflects the user's choice before anything is saved. A modal dialog fits here because the code right after it depends on the outcome. A non-modal Show would return at once and the check would race the learner.

Tests should cover three things. A module or metric at each risk value should render as High, Medium or Low, with the matching asterisks. Cancelling the progress dialog must leave the stored thresholds untouched. Letting it finish should store them.